The test host registers the library's services by hand, as a copy of what the example app registers. The two lists have already drifted: the test host lacks the Metamask interop and the Ethereum host provider, so wallet widgets such as the Metamask button cannot be rendered in tests. I want tests to run against exactly the registrations the example app uses, from one shared place. Tests must still be able to supply their own HttpClient for faked responses.

Today TestHost.Create builds a BunitContext, sets InteropProcessor.LibraryName to "Privezo" and registers the settings model, the interop and components processors, an HttpClient, the DataClient, localization and Blazored local storage. Program.cs in the example host does much the same, and it also registers IMetamaskInterop and IEthereumHostProvider. Because the lists are kept by hand in two places, the test host fell behind. I am about to add a Metamask connect test, and it would fail because those services are missing from the test container.

The fix is to move the example host's registrations, including the LibraryName assignment, into one extension method in the example project that takes the base address. Program.cs calls it with the host environment's base address. TestHost calls it with a localhost address. Leaving the test host's list in place and just adding the two Metamask lines would fix today's failure but would drift again later.

The one catch is the optional `http` parameter. The shared method always registers its own HttpClient factory. When a test passes a client, I register a second scoped factory after it. Since the last registration wins when a single service is resolved, DataClient then gets the test's client. IConfiguration, authorization and persistent component state stay as they are in TestHost. Probably the test project needs a reference to the example project, and I should check that. Tests should cover three things: the Metamask widget rendering and connecting, the "Privezo." prefix on interop calls, and data tests still seeing their injected HttpClient.